The album pane no longer lines up with the shared helpers and enums the rest of the editor now uses. The plugin "force" merge mode is now just called overwrite elsewhere, the sort-order helper is called with the title alone, and the pane still handles lock/quick-tag control types that it should not know about. The pane should build and behave as before: overwriting album fields from a plugin result, and filling sort tags automatically.

In PopulateFromAlbumInformation the pane switches on PluginMergeMode. The forced branch, currently ForceAlbumpaneFields, writes the label, catalog number, genre, barcode and release type even when the plugin value is empty, and leaves the CD numbers alone. The default branch fills only empty text fields or numbers not above zero. The embedded track editor now passes PluginMergeMode.Overwrite where it used TakeAlbumTracksToAlbumList, so I am renaming the forced case and its comment to Overwrite. That keeps one mode meaning "take the plugin's album fields as they are", and the pane handles exactly the value its caller sends. The auto sort-order path calls SortOrderHelper.GetSortOrder(comboBox.Text, false). Every other caller is moving to the one-argument form, so I drop the false here too. I should check that the helper's default gives the same result the false flag gave.

The switch that reads each child control's tag has cases for LockBpmControl, LockLyricsControl and QtNumericalControl next to the pane's own Ap* controls. Those seem to belong to track-level editing, not to the album pane, so I am taking those cases out and leaving ApNumericControl and ApReleaseTypeControl as they are. I still need to confirm that none of those controls is placed in the pane's layout, or its tag would be skipped. A test should pin down two things: Overwrite replaces an existing label with an empty plugin value while the default mode keeps it, and editing the album text still fills the sort tag.